The UI test that checks the logger programme tab reads the field "Counts" from the programme display list. The display now labels that value "Number of readings", so the test looks up a field that no longer exists and fails. The test should check the value under its current label and still expect "50".

The test selects the `m_tabPageLoggerProgramm` tab and pulls the `FieldList` from `m_displayLoggerProgramm`. It then checks that `GetField("Cycle")` returns "2" and `GetField("Counts")` returns "50". The field list is keyed by display name. The count field is now probably shown as "Number of readings", so the "Counts" lookup no longer matches anything. The product code is not changing here; the test is stale and has to follow the current label.

The cleanest fix is to change the key string to "Number of readings" and keep the expected "50". I could make the lookup tolerant of both names, but that would hide a future rename. A test that pins the exact label also guards the wording users see. The "Cycle" check and the later measure-range steps stay as they are. It is still worth checking whether other tests look up "Counts" by name.